The tip popup on TipTextBox never opens on its own when tip text is supplied, and IsPopupOpen cannot be read back. The popup should show whenever PopupText holds a non-empty message and close when the text is cleared. Bindings and styles can then drive it by data alone.

Today the IsPopupOpen CLR wrapper on TipTextBox has only a setter. Its getter slot is blank, so nothing can read the value back through the property. PopupText also has only a setter, and nothing ties a change of text to the popup's open state, so callers would have to toggle the popup themselves. I want the popup state to follow the text: open when PopupText is non-empty, closed when it is null or empty. Putting this in a property-changed callback on PopupTextProperty keeps it inside the control. The alternative is a trigger in the template, but that would break any code that reads IsPopupOpen directly.

First I give IsPopupOpen a proper getter using GetValue. Then I add OnPopupTextChanged, which sets IsPopupOpen to !string.IsNullOrEmpty of the new value. I still need to check that the PopupTextProperty registration passes this callback in its metadata. A test should check three things: setting non-empty text opens the popup, and both an empty string and null close it.